The startup memory check never blocks launch when the machine is short on memory. It compares only this process's managed heap against total physical RAM. It should measure how much of the machine's physical memory is in use, matching the check Form1 already does.

Today the startup check builds a ComputerInfo, reads TotalPhysicalMemory, and divides GC.GetTotalMemory(false) by it. That is only this process's managed heap, which at startup is tiny. The ratio therefore stays near zero, and the 70% threshold can never trip, even on a machine that is almost out of RAM. The comment's example of 7 GB of 10 GB describes machine-wide usage, so the code doesn't match its own intent.

I'll keep one ComputerInfo instance and take used memory as TotalPhysicalMemory minus AvailablePhysicalMemory. That follows the same idea as Form1's CheckMemoryUsage, so both checks agree on what "usage" means. Swapping in the process working set would still measure the wrong thing. The threshold comparison stays as it is. A test should confirm that available memory at 30% of total or less gives a ratio of at least 0.7 and triggers the stop, while low process heap alone does not.